The guild-creation popup plays its click sound through the old SFXManager and still imports several namespaces it no longer needs. Button clicks across the UI should all go through one shared audio path, so that click feedback stays consistent and the leftover dependencies can go.

Today CreateGiaToc plays a click in SelectIconBuff and in Onclick_SendCreate by calling SFXManager.Ins?.Play(SfxName.Click). Other popups in the same area use a mix of SFXManager.instance.PlayClick() and SoundManager.instance.PlayEffSound(EffSoundType.Button). That makes three different ways to play one UI click. The wider move is to send all of these calls through AudioManager.Instance.PlayClickUI(), so CreateGiaToc has to follow. I switch both calls and keep the rest of each method as it is. That includes the switch on txtNameInput.text.Length and its comment.

The old call used ?., which quietly skipped the sound if the manager was missing. The new call has no null check, so AudioManager.Instance probably needs to exist whenever this popup opens. I should confirm that before relying on it. I also drop the usings for Config_Json, DragonU3DSDK.Network.API.ILProtocol, GameConfigs and I2.Loc, because this file no longer uses them. A compile check is the real test for that. Beyond it, I'd check by hand that selecting a buff icon and pressing create each play exactly one click.